Unchecking a table in the table checklist currently behaves like checking it: listeners are told a table was added, and never that one was removed. The selection they track drifts from what the user sees. Unchecking should report a removal, so consumers stay in sync.

Right now TableList_ItemCheck raises AddTable whenever it has subscribers, passing the item text from TableList.Items[e.Index]. ItemCheck fires for both checking and unchecking, and it fires before the state changes. So unchecking a table re-announces it as added, and RemoveTable is never raised from here. That is the cause of the drift. Because the event runs before the change, reading CheckedItems or GetItemChecked would give the old state. The reliable signal is e.NewValue.

My plan is to branch on e.NewValue == CheckState.Unchecked: raise RemoveTable in that case, and raise AddTable otherwise. That means Indeterminate still counts as an add. I guard each event separately against null so that a subscriber to only one of them works. I also update the doc comment. A test should toggle an item on and then off. It should assert that exactly one AddTable and then one RemoveTable arrive, each carrying the item's string.